Every library and API class builds its SQL connection string from the DB config fields by hand, then opens the connection itself. That logic is the same in a dozen places. I want connection setup defined once, so changes to how we connect only happen in one spot.

Right now the ExecutiveLib constructor puts together a SqlConnectionStringBuilder from oDBConfig's DataSource, UserID, Password and InitialCataLog. It stores the result in a private connString field, creates a SqlConnection and calls Open, all inside a try whose catch handles failures. AuthenticationAPI, CoupanNx, WalletAPI, DepositLib, UserKYCAPI, MailerNxLib, MessageNxLib, CommissionLib, GenerateRefLib, VerificationAPI and SupportTicketNxLib repeat the same block. The one difference is that ExecutiveLib keeps the string in a field.

My plan is to give DBConfigNxINI a method that builds the string and returns an opened connection. Every constructor then assigns oConnection from it inside the existing try, so open failures still land in the same catch. I prefer this to a static helper in each project because the config object already owns every input. I'm dropping connString from ExecutiveLib, but I still need to confirm nothing else in the class reads it. A test should confirm the method returns an open connection built from those four fields, and that a bad config still throws into the callers' catch.